The balance conversion for a product crashes or gives nonsense when that product's SalesQuantity is zero. This happens for bulk products measured in millilitres or grams and for ordinary products alike. The conversion should still return a usable value so balance reports and stock issuing keep working. Also, the recipe name recorded during stock issue should be the product's own name, not its product type name.

Today the conversion method divides the scaled balance by pProduct.SalesQuantity in three branches. For bulk millilitre products the balance is multiplied by 1000, for bulk gram products by 1000000, and otherwise by masterProduct.SalesQuantity. A product set up with a SalesQuantity of zero makes every branch divide by zero. Depending on the numeric type, that either throws or yields infinity or NaN. I'll guard the divisor inline in each branch: use pProduct.SalesQuantity when it is greater than 0, and fall back to 1 otherwise. I'm not throwing or returning zero, because callers probably expect a number and a failure would stop the whole stock flow. Falling back to 1 also covers negative values, which would otherwise flip the sign. A test should pin down zero and negative SalesQuantity in each of the three branches, plus a normal positive case that stays unchanged.

Separately, in the stock issue loop over recipeIDs, recipeName comes from GarletorCache.GetProductTypeNameFromProductID. That gives the type name rather than the product name. I'll switch it to BrameviaProducts.GetProductName(recipeID). I should check that this returns a sensible value for every valid recipeID and how it behaves when the ID is not found.